A few spots in the TORDALIN logging and data code use vague local names. The temporary `format` in `WriteLog(Exception)` only holds a string before passing it on. `d` holds a group of readings while they are flattened, and `data` holds a CSV row while it is built. These names make the code harder to read and review. I want them tidied so the intent is clear, with behaviour, log output and CSV output all exactly as they are now.

`WriteLog(Exception)` formats the message, source and stack trace into a local called `format` and passes it straight to the string overload. The local adds nothing, so I'll inline the `string.Format` call into the `WriteLog` argument. In `GetIPData` the loop over the first three entries of `apidata.Datas` calls each entry `d`. A null entry is swapped for five nulls so later groups keep their positions, and then the entry is appended to `list`. Calling it `group` matches the existing comment, which already speaks of groups. In the CSV writer, `data` starts as `sn.LastTime.ToString()` and gets each item of `sn.Data` appended, with null written as 0. Because `sn.Data` sits right next to it, the name `data` is easy to misread, so `line` fits better.

This is renaming only. I'm not touching the padding length, the three-iteration bound, the `item ?? 0` substitution, the separators or the "\r\n" endings. The comments about null padding and about zeros hiding missing values describe current behaviour, and I'm leaving that behaviour alone here. All the locals are method-scoped, so nothing outside the method needs to change. A test, if one exists, should confirm that the flattened array and the CSV row are byte-for-byte identical before and after, including a null middle group and null readings.